The smart component dynamic property editor no longer builds against the current RobotStudio station API. The group signal cases still use the old IOSignalType names, so group input and group output signals are not matched. The file also depends on a Properties namespace and a Project import style that no longer fit. The editor should compile again, and group signals should still get their numeric button in the signal panel, just as they did before, so users can view and set group I/O values.

Right now the editor picks a control for each signal in its panel from signal.SignalType. Digital signals get a digital button wired to SignalControl_Clicked. The next branch checks IOSignalType.GroupInput and GroupOutput and creates a NumericButton. The enum now names these members DigitalGroupInput and DigitalGroupOutput, as the sibling files already use, so that branch fails to compile. Beyond that, the file imports ABB.Robotics.RobotStudio.Project as a namespace. I'll switch it to a using static import, the same way the designer file already imports Selection, which probably means Project is a type and not a namespace. It also imports RobotStudio.UI.SmartComponents.Properties. That import looks unneeded, because other files in this namespace reach Resources directly, but I still need to check that nothing in this file relies on it.

The fix for the signal branch is to rename the members. The logic doesn't change: the same two directions still map to NumericButton, and the same Clicked handler is kept. In InitializeComponent, errorProvider1.BeginInit() and EndInit() become explicit casts to ISupportInitialize. That works whether the current ErrorProvider exposes those methods publicly or only through the interface. System.ComponentModel is already imported, so no new using is needed.

Other files that switch on the old names, such as the value parsing and the connection filter, need the same rename. Any remaining GroupInput or GroupOutput references anywhere else need a search. A test should check that a component with a DigitalGroupInput or DigitalGroupOutput signal gets a NumericButton in the signal panel, and that digital signals still get the digital button.